Every button handler in the settings screen, and in many other UI scripts, plays its tap sound by passing the bare number 6 to `playSound`. Nothing at the call sites says what 6 means. Anyone reading or editing these handlers has to look it up in the sound list. If that list is ever reordered, every call silently plays the wrong clip. I want the tap-button sound referred to by a readable name everywhere it is used. The sounds the game plays must not change.

In `SettingsScreenManager` each click handler begins with `CALVILIO_GameView.pHero.playSound(6, 1.0f, false)`. That covers `HS_MusicBtn`, `HS_SoundBtn`, `HS_NotificationBtn`, `HS_FB`, `HS_Language`, `OnLanguageSelected`, `OnLanguageOkay`, `HS_RestorePurchase` and `HS_EditNickName`. `HS_CloseSettings` makes the same call, but only when its `sound` argument is true. The 6 is an index into the hero's sound set, and the context makes clear it is the generic button-tap clip. The same literal appears across the other UI scripts. Some call `playSound(6, 1.0f, false)`, some `playSound(6, 1.0f)`, some `playSound(6, 1)`, and some just `playSound(6)`, so several overloads or default parameters are in play.

The problem is readability and fragility, not behaviour. A reader cannot tell from `playSound(6, ...)` which sound plays. A search for "tap sound" finds nothing. If someone inserts or removes an entry in the sound table, the literal keeps pointing at index 6 and quietly plays a different clip. With a name such as `CALVILIO_Sound_Enums.ID_TapButton_1`, the intent is visible at every call site, and the mapping lives in one place.

I am keeping every call's argument shape exactly as it is and swapping only the first argument. The volume, the `false` flag and the conditional `if (sound)` guards all stay as they are. I considered wrapping the tap into a helper such as a `playTapSound()` on the hero. That would shorten the calls, but it would also fold the different volume and flag combinations into one signature or force several helpers. That is a bigger behavioural surface than I want to touch in a pure naming pass. A named identifier keeps each site's semantics and is trivially reviewable.

The key thing to verify is that `ID_TapButton_1` really resolves to 6. If it does not, every button in the game changes sound. I also need to check how `CALVILIO_Sound_Enums` is typed relative to `playSound`'s first parameter. The calls pass it without a cast, so either it holds plain int constants or `playSound` accepts that type directly. If it were a C# `enum` and `playSound` still took an `int`, none of these sites would compile. That needs a look before I spread the name across dozens of files.

Beyond this file, the same replacement goes into every script that taps with 6. That includes `AchievementAlertScript`, `ChaseTapToContinue`, `MissionInfoScript`, `NickNameScreenManager`, `DailyChallengeScreenEvents`, `NoMoreLives`, `SendLifeCanvasScript`, `MapScreenManager` and `MailBoxCanvasScript`, plus probably more. A project-wide search for `playSound(6` should come back empty afterwards. Other numeric sound ids that are not the tap sound are out of scope here. I leave them alone rather than guess at their names.

For testing, there is no runtime behaviour to change, so the useful check pins the mapping. A small assertion that the tap identifier equals 6 (or equals the index of the tap clip in the hero's sound list) catches any future reordering. Beyond that, a quick pass through the settings screen should confirm the familiar tap still plays with unchanged volume on each button. That includes music, sound, notifications, language select and OK, edit nickname, and closing with and without sound.